The generated wrapper for `SendDeathSignal`, along with the other behaviour-tree wrappers like it, is hard to read. Almost every native call is wrapped in casts that change nothing. `this` and setter values are cast to the base wrapper type they already are, and pointers are cast to an integer or `void*` before being cast to `byte*`. An import exists only to support those casts. I want these wrappers reduced to the plain form, so a reader can follow the offset arithmetic and the write-barrier calls at a glance. Runtime behaviour must stay exactly the same.

Each property accessor in `SendDeathSignal` does the same work. It gets the native pointer with `Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `il2cpp_field_get_offset` for the field's native info, and then either reads the slot or writes it. Reference fields (`_deathSignalSender` and `_characterToken`) are written through `il2cpp_gc_wbarrier_set_field`, and `_used`, a bool, is written directly. Every call casts `this` to `Il2CppObjectBase`. The getters and the `_used` setter also cast the returned pointer to `nint` before casting it to `byte*`, and the reference setters cast it to `void*` first. The `using Il2CppInterop.Runtime.InteropTypes` line seems to exist only so the `Il2CppObjectBase` name resolves in those casts.

None of these casts changes what the code does. `this` is already an `Il2CppObjectBase` through `ActionBehaviour`, so the upcast is an identity conversion. C# allows an explicit conversion straight from `IntPtr` to `byte*`, so the intermediate `(nint)` and `(void*)` steps add nothing. The compiled result should be the same, just with less noise around the pointer arithmetic. My plan is to drop the casts in place, remove the import, and keep every call, argument order and offset lookup as it is. That includes the `OnStart` virtual-method lookup, which gets the receiver from `Il2CppObjectBaseToPtr(this)` for `il2cpp_object_get_virtual_method` and from `Il2CppObjectBaseToPtrNotNull(this)` for `il2cpp_runtime_invoke`, and the constructor's `il2cpp_runtime_invoke` call.

The cast on `value` in the setters needs care. An explicit cast from an interface or unrelated type to a class always compiles, but the implicit conversion I'm relying on only compiles if the property type really derives from `Il2CppObjectBase`. `IDeathSignalSender` has an interface-style name, so I need to confirm that its wrapper type, and `CharacterToken`'s, is generated as a class in the `Il2CppObjectBase` hierarchy. That is probably true, but the build is the real check.

For null, a setter still passes the value straight to `Il2CppObjectBaseToPtr`, which should yield zero and store a cleared slot, as the existing comment describes. The getter's zero check returning null does not change. The explicit `Il2CppObjectBaseToPtrNotNull(this)` call at the top of `OnStart` stays, so a detached wrapper still throws before any native call. I also need to search the rest of the file for any other use of a name from `InteropTypes`, such as `Il2CppObjectBase` or `Il2CppObjectPool` in the getters' result construction, before dropping the import. If one exists, the import has to stay.

The same clean-up applies to the sibling wrappers: `TurnToInputDirection`, `ChangeDirection`, `OperateMoving` and the others written in the same style. They should all change together so the generated code stays uniform. Each one needs the same check that its property types convert implicitly and that nothing else in it depends on the removed namespace.

Since the intent is no behavioural change, a successful build of the whole project is the main check, because it catches any setter whose value type does not convert implicitly. Beyond that, a test against a live native instance should confirm a few things:
- Setting and reading back `_used` returns the written value.
- Assigning a wrapper to `_deathSignalSender` or `_characterToken` reads back as the same native object.
- Assigning null reads back as null.
- Calling `OnStart` on an instance that has no native pointer throws rather than reaching the runtime.